The security check that decides whether a login may use an object builds its query by formatting the object type, object id, access type and login name straight into the SQL text, then reads the result through the older text-only data path. We want this lookup to send those values to the database as bound parameters instead. Who gets access must stay exactly the same: direct and group grants, the "all" wildcards, full access, login matching regardless of case, and the current message when the rights cannot be read.

Right now SM_CheckSecurity calls SqlText.Bind with a "*,"-prefixed template and {0}…{6} placeholders. That helper turns the object type, object id, access type, login name, ALL, SecurityAccess.FullAccess and ALL.ToString() into literal SQL text. The result goes to oTools.GetData with oTools.Native as a one-element string array, and the rows come back in a DataSet. The method treats a return code other than 1, a null DataSet or a DataSet with no tables as failure, and then walks Tables[0].Rows, keeping only VALUE entries equal to GRANTED or DENIED. The trouble is that the values travel as text. The database never sees them as typed parameters, and every caller depends on the formatting rules inside the bind helper.

The gateway classes and GetAdminAccess are already moving to oTools.RunParameterised, which takes the SQL, a ref DataTable, a ref error string and the values as params. I will use the same call here rather than keep SqlText.Bind for just this one query. That keeps the WSecurity code uniform, and once the remaining callers are checked the bind helpers can go. The placeholders become $1…$7 in the same order as the argument list. The login is used twice, so both UPPER comparisons point at $4. The two OBJECT_TYPE slots take string values, so I cast them with ::citext the same way the gateway queries compare OBJECT_TYPE. The type code then matches case-insensitively and is not compared as a number. The object id and access slots ($2, $5, $3, $6) keep their integer arguments. ALL therefore appears once as an int and once as its string form, as it does now.

The result becomes a single DataTable, so the failure test reduces to a return code other than 1 or a null table. The loop reads oRead.Rows directly. A null login is still passed as string.Empty, and the existing rsMessage fallback stays in place.

A test should cover these cases: a user granted access directly, one granted through a group, a row stored under the ALL object id or type, a FullAccess row satisfying a narrower request, a login stored in different case, a DENIED row, and a failing query that returns the fallback message. Any other SqlText.Bind callers in WSecurity still need a look.